The history export writes a header that does not match its data. Header cells come from whichever grid columns are visible, while every row writes the same twelve fields. The first line of the file (Actual Date, Status, Run Count, PM Type…) therefore labels the wrong values. Each header cell should name the field below it, in the same order. Separately, when no file-name format is configured, morning and afternoon exports at the same clock time get the same name. Each export should get a distinct name.

Today the header loop walks dgdQuery.Columns and appends the HeaderText of every visible column. The row loop below it writes a fixed list of twelve fields. The comment there already admits that the two have to be kept in the same count and order by hand, and they have drifted apart. So the header starts "Actual Date, Status, Run Count, PM Type" while the rows start with the user, PM type, period name and so on. Any change to grid visibility or column order breaks the header again.

I could reorder or hide grid columns until they line up, but that ties the export to the screen layout, which is exactly how this broke. Instead I'll build the header from the same twelve fields, in row order: user, PM type, period name, resource type, resource name, enter status, actual date, extend day, plan date, tolerance, PM item group and extend description. Each label comes from _UIFace.GetFaceString with the col* face keys, so the captions stay localized the same way as on screen. I still need to confirm that each of those keys exists in the face strings. Each cell is still followed by a tab, as the rows are. The trailing tab stays.

The default file-name stamp uses "yyyyMMddhhmmss", and "hh" is the 12-hour clock. I'll switch it to "HH". A configured format from GetClassData is left untouched.

The test should assert the exact first line, twelve labels ending with a tab, and keep the existing check on a data line so header and row alignment are pinned together.